When an uploaded ECU has no parsed file object, the drive readout comes back nearly empty. It shows no upload date, operator, software or dataset, even though the upload itself records them. These unit-level header fields should appear whenever the ECU entry exists. The family-specific file details should still be added when a file object is present.

Today `Read` returns a blank `DriveReadout` whenever `ecu` is null or `ecu.Object` is null. In the second case the readout also skips the mileage line, even though `ecu.Mileage` is set. Header information only comes from the family readers (`ReadDIWA6_UDS`, `ReadDIWA5`, `ReadDIWA5H`, `ReadDIWA3_E310`), so an upload without a parsed object loses everything. The upload itself already carries `UploadDate`, `Operator`, `Software`, `DataSet` and `Mileage`.

I'll keep the early return only for a null `ecu`. Then I fill the header from the upload: `Available` becomes true, and the nullable strings are coalesced to empty. After that the family readers run only when `Object` is non-null, so they can still add or overwrite the file's own header, path, name and runtime fields. The mileage line now comes out in both cases. I still need to confirm that the readers overwrite these header fields rather than appending, and that consumers accept `Available` being true with no file details.

Tests should cover a null `ecu`, which should give a default readout. With a null `Object`, header fields and mileage should be populated and string fields should be empty rather than null. With an object present, the reader's values should win.